Booking goods receipts and issues has several faults. When the document-summing procedure returns no total, or booking otherwise fails, the transaction is left open or is still committed, so half-written documents can remain. A line whose product has no price-list entry crashes the booking instead of going through. Grouping lines into documents uses only some of the grouping key's fields, so lines end up on more than one document. Merging lines by SKU permanently changes the caller's quantities. Each failure should leave nothing behind, each line should land on exactly one document, and callers' data should stay unchanged.

In the receipt (PZ) path, a null SumaNetto or SumaBrutto from JL_SumujDokumentMagazynowy_Server makes the method set msg.Result to false and return. That return skips both Commit and Rollback, so the transaction stays open on Conn. The existing comment says so. Further down, the method calls Commit unconditionally after switching back with ChangeDatabase, even when msg.Result has been set to false. The catch block builds an error message but never rolls back. The issue (WZ) path has the same early return and the same unconditional Commit. Its early return also leaves the connection on the warehouse database, because the ChangeDatabase back to SourceConnectionInfo.DatabaseName only happens on the normal path.

I want every exit to end the transaction explicitly. The early returns roll back first. On the WZ early return I also switch the database back, as the normal WZ path does. The final Commit becomes a commit on a true Result and a rollback otherwise. This is better than throwing from the null-sum check and letting the catch handle it, because the Polish error text with the document number has to reach the caller unchanged. I also add a rollback to the PZ catch. One thing I have to keep in mind: if Commit itself throws, or the transaction has already ended, the Rollback in the catch can throw as well. That case needs a look. The WZ catch needs the same review.

In the line-adding code, cenaProduktu can be null when the product has no price-list entry. The `else if (!sprzedaz)` branch then writes to the supplier price list entry, and the call that books the line dereferences CENA_NETTO and CENA_BRUTTO directly, so the line throws. I guard the overwrite branch on a non-null entry. Before the call I compute a net and a gross price once. They come from the price list when an entry exists. Without one, a receipt uses the line's own PurchasePrice and PurchasePriceB, and an issue uses 0. Both values then feed the PLN and foreign-currency expressions, so the rounding with kurs stays exactly as it is.

In the grouping loop, orders are distinct keys, but polecamLinie filters only on OrderNumber, Distributor, Warehouse and Waluta. Two keys that differ in ShopId, DistributoraTaxID, DistributorId, SkutekMagazynowy, Cennik or CenyNetto pick up the same lines and produce duplicate documents. Matching on every key field makes the selection a true partition. The second loop, which has no order number, gets the same treatment with every field it groups by. I should confirm that the key projection used to build orders really contains exactly these fields. If it does not, the filter could come back empty.

That second loop also merges lines by SKU by adding Qty onto the first line object, and that object belongs to the caller's list. The later GroupBy on ShopId and OrderNumber, and any retry, then see inflated quantities. Copying every line would break the code that relies on the merged object. So I record each line's original Qty before merging and put it back once both documents are booked. I put the restore after the booking block, so it runs on the failure branches inside the loop body too.

Tests should check that a null total leaves no open transaction, and on WZ no switched database. They should check that a false Result rolls back, and that a line without a price entry books at its purchase price on a receipt and at 0 on an issue. Two keys that differ only in ShopId should each get their own lines. After the call, the caller's Qty values should be unchanged.